The headset account settings page cannot be opened in the MAUI app. The shared router creates sub pages by type name with no constructor arguments, and this page only accepts injected services. It also still points at old localization, page and navigation types that the app no longer uses. It should open from settings with its title and a back button. Adding a member should go to the headset account member page. Choosing activation from a member's entry should open the headset activation sub page. Member entries should pop up over this page.

Right now HeadsetAccountSubPage has one constructor. It takes the licence service, the ecommerce service, the device service, the router, the browser and a localization service typed as ILocalizationInterface. The Router presents sub pages by finding the BaseSubPage subclass whose name matches the path and calling Activator.CreateInstance on it. That needs a public parameterless constructor, so a route to this page fails when it tries to create it. The app's localization service is registered as ILocalize, so the ILocalizationInterface dependency no longer matches what the container provides. The member dialog it opens now takes an ILocalize and a BaseSubPage too.

I'll switch the field and the constructor parameter to ILocalize. I'll add a public parameterless constructor that chains to a private one taking an IServiceProvider. That one resolves each dependency with GetRequiredService, in the order the existing constructor takes them, and passes them on. The parameterless constructor uses IPlatformApplication.Current!.Services. It sets Title to Lang.Settings_HeadsetAccountHeader and turns on ShowToolbarBackButton. Those belong to the router-created page, and the injected constructor keeps its current behaviour.

I could make the Router resolve pages through the service provider instead of Activator. But the router is shared, and other sub pages, such as InactiveHeadsetAccountSubPage, already use a parameterless constructor. Chaining through the service provider keeps the one-constructor path for tests and keeps this page in line with the rest.

Several references also need renaming. Adding a member should queue AddHeadsetAccountMemberSubPage, not AddMemberSubPage. In the member dialog loop, the check against typeof(ActivateHeadsetPage) becomes typeof(ActivateHeadsetSubPage). The follow-up RunPath now targets ActivateHeadsetSubPage instead of ActivateHeadsetPageStep2, since the router only knows sub page names. It gets the router from IPlatformApplication.Current?.Services, not App.Current?.Services. The popup now goes through this page's own Navigation, not Shell.Current.Navigation. The app hosts sub pages in MainPage's SubPageContainer, so Shell.Current is probably null. DisplayActionSheetAsync needs the buttons as an array, so items gets ToArray(). A License name probably clashes between namespaces, so I'll alias License to Services.Licensing.License to keep currentLicense on the licensing type.

For edge cases, GetRequiredService throws if any of the six services is missing. MauiProgram registers all of them, with the browser registered from Browser.Default, which I still need to confirm resolves as IBrowser. IPlatformApplication.Current is assumed non-null when the router builds the page, which should hold once the app is running. The action sheet still returns early when the user picks Back, gets null, or taps an item starting with "↓ ". That path stays as it is. I should also check whether OnReopen or the loading code relies on anything the old constructor set up outside the lines I'm touching.

Other places need a look too. Any caller that constructs this page with ILocalizationInterface has to switch to ILocalize. Settings should route to it by its type name, and AddHeadsetAccountMemberSubPage and ActivateHeadsetSubPage must exist as BaseSubPage subclasses with parameterless constructors, or RunPath's Single lookup or its Activator.CreateInstance call will throw. A test should build the page through the parameterless path with a provider holding all six services, and check the title and back-button flag. It should also check that RunPath with the name HeadsetAccountSubPage finds exactly one type. A second test should confirm that choosing an entry whose page is ActivateHeadsetSubPage routes to ActivateHeadsetSubPage and does not open the popup.